The terminal's "set" command only sets properties directly on the object at the top of the navigation stack. Nested properties can't be reached, so something like a sub-object's field can't be adjusted from the terminal. Types whose constructor takes a float aren't handled either. I'd like "set" to accept a dotted path to nested properties and to build float-constructed values, so scripted tweaking and debugging can cover these cases.

Today the "set" case calls topo.GetType().GetProperty(partes[1]) and treats the whole argument as one property name. A name like "Estilo.Margem" can never resolve and throws "sem propriedade". Converting the value has three branches: enums go through Enum.Parse, IConvertible types through Convert.ChangeType with InvariantCulture, and everything else through Activator.CreateInstance(tipo, partes[2]). That last branch only works when the type has a constructor taking a string. A type that only has a float constructor fails there.

My plan is to split partes[1] on '.', then read each intermediate segment by getter starting from topo, and look up the final segment on whatever object that walk ends at. If an intermediate property is missing or returns null, I throw ArgumentException naming that segment. The posted SetValue has to target the resolved object rather than topo. For value types this has a gotcha: GetValue on a struct returns a boxed copy, so setting a property on it won't write back to the parent. That is probably acceptable for reference-typed sub-objects, but I need to keep it in mind. For conversion I'll add a branch before the Activator fallback: if the type has a constructor taking a single float, parse the text with InvariantCulture and invoke it. Tests should cover a two-level path, a missing middle segment, a null intermediate, a float-constructed type, and confirm that plain top-level names still behave as before.